The game's test suites build scripted scene objects by hand over and over: mines, car bombs, blitz areas, oil slicks and enemy bullets. Each one gets a GameObject, a position, an Animator, a BoxCollider2D with the trigger flag set, the script itself and sometimes an explosion prefab. Each test does this slightly differently, and HealthTests keeps its own private helper for it. I want one shared way to drop such an object at a position, used across the enemy, player and health tests. I also want the explosion sound and explosion lifetime checked once, unconditionally, in a test where an explosion clearly happens.

Right now the enemy tests set up their scene objects in several ways. The blitz check adds a Blitz_Area through Game.Add, then attaches a trigger BoxCollider2D and sets the position. The car bomb helper creates a bare "Car" GameObject with an Animator, a non-trigger BoxCollider2D and Car_bomb_behaviour. The mine test builds a "Mine" object with an Animator, a trigger collider and Mine_behaviour, and wires the player and a Game.Explosion() by hand. HealthTests has a private Touching<T> that does nearly the same thing: Animator, collider with a trigger switch, the script, and any "explosion" field filled through reflection. PlayerTests repeats the pattern for OilDestroyer. It is one idea written four or five times, and the copies can drift apart.

I'll lift Touching into a shared Game helper that takes a position and an optional trigger flag, defaulting to true, and returns the script. It should still add the Animator and fill any explosion field, because the mine test reads the Animator's isIdle and isActive parameters and needs an explosion to spawn. Once the helper sets that field, the mine test no longer needs to. The car is the one non-trigger case, so it passes trigger: false. Its range, damage component and health bar stay set per test, since those are specific to cars. I prefer a helper that takes a position over keeping Touching's player argument. The mine sits at x = 10 and the oil at x = 5, so placing relative to the player would not fit those tests.

The stray-bullet test is parameterized on whether the bullet explodes. Its two if (explodes) blocks check the one-shot audio and then time the explosion's lifetime, waiting a further 0.5 s and then 0.2 s on top of the 0.7 s run. That conditional logic makes the test harder to read. The mine test always produces an explosion, so I'll move those checks there and keep only the existence assertion in the bullet test. In the mine test I'll take one extra frame before looking for "One shot audio". The sound probably starts from the explosion's own startup rather than in the frame the mine dies. Then I'll check that the audio sits at the explosion's position and last played Explosion_Sound's clip. I'll pin the lifetime by asserting the explosion still exists after 1.3 s more and is gone 0.1 s after that. The exact boundary depends on the explosion prefab's destroy delay, so that still needs a look before I commit to these numbers.

Nothing in this file uses UnityEngine.UI, so that using goes. HealthTests drops Touching and places its bullet and mine at the origin, which is where its player stands. PlayerTests uses the helper for the oil slick, and new power-up tests can use it too.

The tests should pin down a few things. The mine idles and then activates as the player gets close. It destroys itself and spawns an explosion. The explosion's sound plays at its position with the right clip. The explosion survives for its expected lifetime and then disappears. The blitz damage range and the car bomb behaviour should stay exactly as they were, with only the setup changing.